The test comments in the manager's service tests, and in the cloud tests, are tagged with job codes such as "M2", "M3", "M4", "M7", "M8", "M10", "M11" and "L2". The class comment also lists a range of these codes. The codes come from a planning list that a reader of the tests does not have, so they explain nothing and will go stale. The comments should describe only what each test checks, in plain words, so that they stay meaningful to anyone who opens the file later.

Today ManagerServiceTests opens with a class comment that ends in a parenthesised list of jobs: M2-M4, M7, M8 and M10. Each test method's comment then starts with one of those codes. Examples are "M2:" on PropertiesStatusEchoAndDebug, "M3:" on LocalUsersAndScramLogin, "M4:" on TlsClientCallsGetId, "M7:" on LockAndUnlockInstruments, "M8:" on DownloadArrivesByteForByte and "M10:" on LoginTokenAndRestart. The text after each prefix already says what the test covers. The codes point at a work breakdown that lives outside the code, and they add nothing a reader can act on.

I will strip the codes and keep the prose. Where a comment now starts with the sentence itself, I will capitalise its first word: "Local users…", "A client…", "An instrument…", "A file…", "Login stores…". The second line of the multi-line comments stays as it is. I could instead expand each code into a fuller heading, but the description is already there, so that would only add noise. No code, assertion or test name changes, so behaviour is untouched.

The same tagging appears in CloudTests. Its class comment mentions M11 and L2, and the methods LinksToTheMLinkAndRelays and ViewerLogsInAndConnects carry "M11:" and "L2:" prefixes. I will clean those in the same pass so no file keeps a half-removed scheme. Other test files probably carry similar tags, and I still need to search the project for leftover codes. Since only comments change, I need no new test. The check is that the suite still builds and passes unchanged, and that a search for these job codes in comments comes up empty.